Several small robustness problems in the Laserfiche plugin need fixing together. If terminating the connection throws during disconnect, the cached connection, database and credentials stay set, so the next connect may try to reuse a dead session. The link-type collection fetched when setting document links is never released. Template regex validation breaks when a pattern contains alternation, because the anchors bind only to the outer alternatives. Long and short integer fields accept values above the documented limits of 3,999,999,999 and 64,999, even though the error messages state those limits. Input should be rejected here instead of by the server.

In Disconnect, the call to `_connection.Terminate()` and the clearing of `_connection`, `_database`, `_ocrEngine` and the `_last*` fields all sit inside one try block. The existing comment already says it: if Terminate throws, the fields are never cleared and the next Connect may reuse the session. The catch only logs through `PluginLogger.LogWarnSevere`. I want the fields cleared whether or not Terminate succeeds. A finally block does that, and the catch stays so the exception is still logged and swallowed as before. I'll rewrite the comment so it describes the new behaviour.

In SetDocumentLinks, `_database.GetAllLinkTypes()` returns an `ILFCollection` that is scoped to the try block and never disposed. I'll declare it as null before the try and dispose it in a finally, guarded by a null check, since the fetch itself can throw. The catch still wraps the error message in "SetDocumentLinks Error:", so callers see no difference.

The regex check builds `"^" + field.Regex + "$"`. For a pattern like `a|b`, that becomes `^a|b$`, which matches any string that starts with a or ends with b. That contradicts the comment saying the whole value must match. Wrapping the pattern in a non-capturing group, `^(?:...)$`, anchors every alternative and adds no capture group that could shift group numbering. The other option would be trimming or rewriting user patterns, which is fragile by comparison.

For Long, `uint.Parse` accepts values up to 4,294,967,295, so anything between 3,999,999,999 and that ceiling gets through. Short uses `UInt16.Parse`, which accepts up to 65,535, so 65,000 to 65,535 gets through. After each parse I'll add a range check that throws `new Exception(errMsg)`, reusing the message that already states the limit. `val` looks like an object, so I'll cast it back to uint and UInt16 for the comparison, and the bounds are inclusive at 3999999999 and 64999. Negative numbers and non-digits still throw from Parse, so they still get the same message, assuming the surrounding catch maps exceptions to errMsg the way the comment suggests. I'll update both comments.

Tests should cover these points:
- Disconnect clears every cached field even when Terminate throws.
- A pattern `cat|dog` rejects "catfish" and accepts "dog".
- `\d{3}` still rejects "1234".
- Long accepts 3999999999 and rejects 4000000000.
- Short accepts 64999 and rejects 65000 and 65535.

The dispose call is hard to unit-test without a mock collection, but a mock can at least confirm that Dispose is called on both the success path and the error path.